In the drug dictionary editor, the claim unit and claim package quantity can fail when a drug is selected, or show nothing. The local drug table that the form keeps as a fallback has no columns for these two fields. When a drug is added or edited, the new or updated row does not carry them either. The selection code reads both fields anyway, so it only works when the table came from the full initial load. The claim unit and claim package values should be stored with the row on every path and show back reliably when a drug is selected.

When M_dtDrugInfo has no table yet, the code builds one from a fixed array of DataColumns. That array ends with smallunitprice_number. The add path fills a new DataRow field by field from objItem, and the update path does the same for an existing row. Neither sets claimunits_vchr or claimpackang_int. The selection code still reads drItem["claimunits_vchr"] and drItem["claimpackang_int"] into m_cboClaimUnits and m_ctlClaimuPack. A comment there admits this depends on the table loaded by m_mthInit. If the fallback schema is in use, reading a missing column throws. Even with the loaded table, a freshly added or edited row keeps stale or empty claim values, because nobody writes them.

The fix follows the existing pattern. I add two columns to the fallback schema: claimunits_vchr as string and claimpackang_int as int, with names matching what the selection code already reads. Then I assign objItem.m_strClaimUnits_vchr and objItem.m_intClaimPackang_int in both the add and the update blocks, next to the other fields and before AcceptChanges. I could instead guard the reads with a Columns.Contains check. That would only hide missing data and leave edited rows wrong, so a single consistent schema is better. The comment at the read site gets reworded, since the fallback schema will carry these columns too.

One edge case is the column names. They have to match whatever the loaded table from m_mthInit uses, including the unusual spelling "claimpackang", or the two schemas drift apart. That probably deserves a look at the query behind m_mthInit. The int column takes m_intClaimPackang_int directly; I should confirm that property is an int and not a string. I also need to confirm that objItem's type actually exposes both members, since those names come from the value object and not from this file.

A test should cover both paths using the fallback table. Add a drug with a claim unit and package count, select it, and check that both controls show those values. Then edit the drug, change both values, select it again, and check the controls show the new values without any exception.